The subscription popup breaks when a campaign leaves out some of its configuration. If the first subscription action is missing, or the popup falls into the three-button layout with one button absent, opening it throws a null reference and nothing shows. The popup should still open and show the buttons it does have, so a partly configured offer still reaches users. It should also end its opening animation fully opaque, and a close tapped while it is still sliding should be ignored instead of being handled half-way.

Right now `Setup` calls `IsCarrier()` on `SubscriptionAction01` directly, so a popup built without a first action fails before any button is laid out. `SetupButtons` picks the layout from which of Button1..Button3 are non-null, and any other pattern falls back to three buttons. The loop then reads `buttonList[i].Text`, `Price` and `SlashedPrice` for every slot, so an absent button in that layout dereferences null. The doc comment already warns about this for a null Button3.

I'll guard both reads instead of reshaping the layout selection. The carrier branch only runs when the first action exists, so the restore data stays unset and the restore link stays hidden, as the existing comment says. In the loop I skip `SetButton` for a null entry but still assign `MethodToCallOnClick`, so that slot keeps its prefab texts. I expect its action to only close the popup, but I still need to check how `actionList` is filled for a missing button. The doc comment gets rewritten to describe this behaviour rather than the crash.

Two smaller fixes go in alongside. When `_currentTime` reaches `_animationInTime`, the state moves to `WaitInput` without touching the panel, so alpha probably stays at the last value the fade interpolated, just short of 1. I'll set `_panel.alpha` to 1 there. `ClosePopupHandler` currently resets the origin and logs a close even mid-slide, so it should return early unless `_state` is `WaitInput`.

A test should remove the first button's SKU, execute `show_subscription_popup`, run a couple of frames, and assert that the panel alpha is exactly 1 and that the second triple button's labels still contain "Yearly".